In the first-person camera, vertical mouse look is backwards when inversion is off: moving the mouse up makes the view look down, and the inverted option does the opposite of what it promises. Normal mode should follow the mouse, with the inverted option flipping it.

Right now Update adds Input.GetAxis("Mouse Y") scaled by mouseSensitivity and Time.deltaTime to verticalDirection when GlobalVars.invertedAxeY is false, and subtracts it when true. The value is then clamped between minY and maxY. Yaw accumulates from Mouse X with no limit. The pitch convention is the root of the bug: a positive pitch looks down. So adding upward mouse motion tilts the camera down in the default mode, and the two branches are swapped relative to what the setting means.

The smallest fix is to swap the signs in the two branches, so the non-inverted path subtracts and the inverted path adds. I'll leave the setting's meaning and the pitch convention alone, since they are probably read elsewhere. I'll add a comment explaining the sign so it doesn't get flipped back. Clamping is unaffected. A test should check that positive Mouse Y lowers verticalDirection when invertedAxeY is false and raises it when true, and that the result stays within minY and maxY.